The room sequence generator misbehaves in three ways. When a layout runs into a dead end, the retry starts from deep inside the recursion, so every restart piles onto the stack. A long level with many restarts can then overflow a normal 1 MB main-thread stack. When a placement would loop back onto a visited cell, the attempt is not cleanly abandoned. The first steps of a sequence also never go right, only left or up, which skews every level's opening. Retries should unwind fully before starting over, loop-backs should be rejected, and all three opening directions should be possible.

Right now AddRoom increments recursionCounter, and once it passes 128 it calls CreateSequence(totalRooms) itself and then returns. That means a whole fresh generation runs on top of up to 128 recursive AddRoom frames. A second dead end nests another 128 on top of that, and so on. With a hundred rooms and a seed that restarts around twenty times, that is far more depth than a 1 MB stack can be counted on to hold. I want AddRoom to simply return past the cap so every frame above it unwinds. CreateSequence then checks recursionCounter after its own AddRoom call and retries from there. Each retry still recurses through CreateSequence, but that costs one shallow frame per restart instead of a full chain. This relies on CreateSequence resetting recursionCounter, which the old comment says it does.

In the placement loop, the loop-around test sets foundPlace to false when the cell two columns over is already visited, but it does not leave the loop. Adding a break there sends it to the same rollback below that a failed two-wide placement uses, and the loop's comment needs to mention that exit.

GetDirWithConditions has two independent ifs. Any value below 0.3 first gets R and is then overwritten to L by the value < 0.6 test, so the early steps are only ever L or U. Making the second test an else-if restores R. Over a range of 0 to 0.75, that gives R and L about 40% each and U 20%, and the comment should say so. For tests, I want the known heavy case pinned down: seed 93 with a hundred rooms, checking that it completes after its restarts. The test comment describes this as fitting in 1 MB of stack.